In Classic solitaire, playing left-handed in landscape with Draw 3 lets the table columns overlap the fan of drawn cards beside the deck. The fanned cards end up under or among the first columns, so the player cannot clearly see or tap them. With the left-hand option on, the table should sit clear to the right of the whole drawn fan and still stay on the screen. The current left-hand landscape test only checks a single drawn card, so it never catches this. It needs to cover a real three-card fan.

Today the landscape layout for Classic sets `adjustForLeftHandLayout` to 0. The comment above it says that, left-handed, the table should move right and off the deck's fan, but a value of 0 means the table does not move at all. With Draw 1 there is only one drawn card, and the gap may be wide enough to hide this. With Draw 3 the fan reaches right, into the space the columns use. The fix is to give the shift a real value, 0.55, the same as `Phone_Landscape_horizontalSpace`. I could squeeze the columns further or work out the fan's width at run time, but the layout already has a setting meant for exactly this shift. Using it keeps the change in one place and leaves the right-handed layout alone.

The existing test, `LeftHandInLandscapeSwapsDeckAndFoundationsAndMovesTheTableOffTheDrawnCards`, builds its state from `ClassicWithAceHome`. That state has one drawn card, `Card_Spade_10`, and an ace on a foundation. The test then checks that the table lies between that card and the foundation. That state cannot show the overlap. I am replacing it with a run that clicks Classic and Draw3, waits, taps the deck once, rotates to landscape, turns off the right-hand toggle, resumes, and then shows the layout. In that run the three drawn cards are `Card_Diamond_2`, `Card_Diamond_Queen` and `Card_Heart_Queen`, probably because the run is deterministic. The test should check three things: the deck's face-down stack, found by its "##" cards at y 0.89, has x below 0.3; every fan card is right of the deck; and every other table card lies between the rightmost fan card plus 0.04 and 0.6. The upper bound of 0.6 guards against the opposite mistake, a shift so large that the table runs off to the right. The new name states what is now asserted: the deck moves left and the table moves off its drawn cards.

To exclude cards from the table check, `TableX` needs to stop hardcoding `Card_Diamond_Ace` and `Card_Spade_10`. It should take the names to leave out as a params array, while still dropping the deck's face-down cards by their x. The portrait-to-landscape test then passes those two names explicitly, so its check is unchanged.

One edge case is the drawn position. I take the maximum x over the fan rather than any single card's x, because the fan's order on screen should not matter. Also, `TableX` matches on the prefix "card " plus the name plus a space, so a name cannot match by accident on a longer card name.

The foundations are not asserted in the new test. I will still run the whole settings suite and the Classic and tutorial tests, since shifting the left-hand layout could affect other screens that share these layout values.